In the scripted test host, two `press` commands in a row are not both registered. For example, `press escape` twice should pause and then unpause the game, but the second press is missed. Scripted presses and clicks should behave like real taps, so back-to-back inputs each count.

Right now `Execute` handles `press` with `InputSystemProbe.Press(arg)` and handles `click` with `InputSystemProbe.Click()`. Each is followed by a single `Engine.Step()`. One step is probably enough for the button to read as down, but the release then falls into the frame in which the next command runs. If that next command presses the same key, the input system probably sees the key as held rather than newly pressed, so no new press is detected. That matches the missed second escape.

I am making both commands call `Engine.Step(2)`, so the key is down for one frame and up the next before the script moves on. I'll add a comment there saying so. I'm leaving `look` and `button` alone, since they aren't edge-triggered taps in the same way. I still need to check that `Engine.Step` takes a frame count and that the probe releases the key after one frame. A test should run `press escape` twice and then assert that "Paused" is gone from the screen and the cursor is locked again.